The macro dialog's error message for adding or copying an action past the limit hardcodes the number 50 in its text. The real limit is decided elsewhere. If the limit ever changes, the message would quote a stale number and mislead users. The message should always state the same limit the check actually enforces.

In the macro dialog, both the Add handler and the Copy handler call ManagedMakro.IsFS20CommandAddable(). When that returns false, each shows "Es können maximal {0} Aktionen zu einem Makro angelegt werden." with a literal 50 formatted in. The comment in Copy even admits that the quoted 50 and the deciding check can disagree. The cause is a duplicated magic number.

Alongside this, the main window's macro-list limit and XML loader are moving to Makro.MaxMakros. The product IDs are moving to named constants on MainWindow. So I'll reference a Makro.MaxFS20Commands constant for the action limit rather than keep the literal. Makro.MaxFS20Commands still needs to be defined with the current value. IsFS20CommandAddable probably should compare against it too, so the message and the check share one source. That needs a look in Makro. A test should pin that the message value equals the count at which IsFS20CommandAddable first returns false, for both Add and Copy. I'll also trim the now-obsolete part of the Copy comment.